Tag handler constructors pass their tag type to the base constructor as bare numeric literals. The literals are written in mixed styles: hex, decimal, with and without a suffix. A type code and its handler are hard to match up, and a typo goes unnoticed. Each handler should refer to its type by a named value.

The MIFARE Ultralight constructor hands 0x002C straight to its base constructor. The comment next to it explains that this is type 002Ch, and otherwise only the tag name is set. The sibling handlers do the same with other literals, such as 50u, 40, 3759603712 and 0xE0050000u. A mismatch between a handler and its type is invisible at the call site. I swap each literal for its named type value, so the Ultralight handler passes TYPE_ISO14443_3_MIFARE_ULTRALIGHT. These names probably need to live where every handler can reach them, most likely on the shared base or reader class. That placement still needs a check.

The named value must equal 0x002C exactly, so behaviour does not change. Other handlers are a risk. MIFARE Plus currently passes 50u, the same as ISO14443_4, so it needs TYPE_ISO14443_4 rather than a new name. A test should confirm that every handler still reports the same type code as before.